The sales report screens no longer line up with the current pellaVo UI library. In this file, the payment-methods screen with its pie chart and the two-tariff comparison screen still call the library's editor, date-range and chart APIs in the old way, so they probably no longer build or behave as intended. The other report screens need the same treatment. I want these screens working again on the current library: the filter button and grids set up as before, the date-range editor in a suitable mode, and the payment-methods chart still drawn as a pie.

Right now the payment-methods screen adds the Bt_ButtonTicketsFiltro button and the Gr_Documentos grid through EditorAdd, passing everything up to the data source from GetDataSourceFindById("main") and nothing after it. The tariff screen does the same for its own filter button and Gr_Tarifas. The date-range editor is cast to gsAbstractEditDateRange, given FromDate and ToDate from theDR, and set to DateRangeModeEnum.InvoicingDates. The chart is cleared and filled with SeriesChartKindEnum.Pie, using Unbound_Nombre_Medio as the label and IMP as the value, in two places: when the page is first built and when the data reloads after filtering.

The cause is the library, not the screen logic. The enum names these screens use are, as far as I can tell, no longer the ones the library exposes. Other screens use values such as gsFilterDate, DateOnly, ChartBarBasic and csck_BarChart, so the older naming was never consistent anyway. The current scheme has Period and Day for date-range modes and Pie2D and BarSeries2D for chart kinds. For Button and Grid editors, EditorAdd now also takes a flag followed by a string after the data source. Some screens already pass true as that flag, and I am adding an empty string after it.

I could build a thin wrapper or helper in the screen base class that hides the new trailing arguments. But each screen calls EditorAdd directly, and the other report screens need the same edits, so I will pass true and "" explicitly at every Button and Grid call. That matches what the screens that already passed true are getting, and it keeps every screen reading the same way. I still need to confirm in the library what the string parameter controls, so that empty is the right neutral value. Text and ComboBox editors, including the grid columns Ed_Medio, Ed_Importe, Ed_Codigo and Ed_Nombre and the tariff combos, keep their current overloads, so I leave them alone.

For the date-range mode, I map InvoicingDates to Period. That is the closest current meaning for a screen whose range is chosen and then applied with the Filtrar button. The users report moves from gsFilterDate to Period as well, and the taxes report, which shows dates only, moves to Day. I should check that Period still lets the editor show and edit the FromDate and ToDate I assign, and that switching modes does not reset them.

For the chart, both AddSerie calls have to move to Pie2D together. If I change only the initial one, the reload after filtering would still use the old name and fail, or show something different. The other arguments stay exactly as they are: the series title, the label field, the value field, DatabaseTable.DataSource, and false.

To test this, I first want the whole project to build against the current library, with every report screen updated. Then, on the payment-methods screen, I open the page and check that the date-range editor shows the default range. The grid should list each medium with its total, and the pie should show one slice per medium sized by IMP. After changing the range and pressing Filtrar, the grid and the pie should both refresh from the reloaded table. On the tariff screen, both combos should be present, the filter button should sit at its position, and the grid columns should appear as before.